The shared document-opening helper used by every Excel question checker is moving from an out parameter to a ref parameter, so callers must now pass their user and answer documents by reference. Each checker has to keep compiling and grading exactly as before.

Right now `Check` calls `Common.OpenDoc` with `out user_doc`, adds every returned error to `openDocErrors`, and opens the answer workbook with `out answer_doc` only when `user_doc` is not null. If the document is null, the report holds only the open errors, `Score` 0 and `Style`. The helper is becoming by-reference so it can see the document slot the caller already holds. I switch both call sites here to `ref` and leave the loop and the null guard untouched. I am not adding an overload that keeps `out`, because two conventions would let checkers drift apart. The same edit is needed in every other checker that calls `OpenDoc`.

With `ref`, the argument must be definitely assigned before the call. `user_doc` and `answer_doc` look like fields, since nothing declares them locally before the call, so that is probably fine. Any checker that holds them as locals would need an initial null. The riskier edge case is the null guard. It only works if `OpenDoc` still sets the reference to null when opening fails. If it leaves an old value in place, a repeated `Check` could open the answer file and score against a stale document. A test should cover three cases: a missing user file gives only open errors, a null `answer_doc` and score 0; a valid pair grades as before; and a second `Check` after a failure does not reuse the earlier document.